The password configuration screen reads the current session's password identifier and compares it with fixed numbers to decide what to show. Session 999 means nobody is logged in. Sessions 801–810 are administrators and 811–850 fall into the service and three user groups. Every one of these checks first casts the identifier to int. The identifier should behave as a plain integer wherever it is read, so these checks read naturally. This matters because each scattered conversion is noise that can hide a type mismatch. Which items are shown for each login must not change.

Right now the screen hides the password box and the activate button. It then checks `WMain.Session.PasswordId` against a set of fixed values. A value of exactly 999 makes `LoggedAsLabel` show "logged as" followed by the sNikdo text. Five range checks then pick the group. Each uses strict bounds: above 800 and below 811, above 810 and below 821, and so on up to above 840 and below 851. Each appends the matching group text to the label. The first login of a group (801, 811, 821, 831, 841) makes a block of ten `ComboBoxItem`s visible by fixed index, and the other logins in the service and user groups see only their own item. Login 801 also gets the first item of each other group. Every one of these comparisons casts the identifier with `(int)`.

The casts only make sense if `PasswordId` is not already an int where it is declared. The identifier is used everywhere as a number, so the session should probably expose it as an integer. Once it does, the casts here are redundant. Leaving them in would also hide any later change to the property's type behind a conversion that compiles silently. So in this file I drop the cast from each comparison and keep every literal and operator exactly as it is.

The repetition suggests an alternative: read the identifier once into a local variable, or replace the ranges with a lookup of group bounds. I am not doing either here. The aim is to change how the value is typed, not how the screen decides visibility. A restructure would make it harder to confirm that no bound moved. The fixed indexes also depend on each `FillComboItems` call adding ten items in call order, and I don't want to touch anything near that.

Edge cases come down to keeping the bounds exact. Each range is exclusive on both ends, so 800, 811, 821, 831, 841 and 851 must fall where they fell before: 811 is service, not admin, and 851 matches no group. The value 999 still matches none of the ranges. I also need to confirm the new type of `PasswordId` is a non-nullable int. If it were nullable, every comparison against null would quietly be false, and a missing session would show nothing instead of failing loudly. The property's declaration and every place that assigns or reads it probably change as well, and those still need a look. That includes any other screen that casts it the same way and any place that stores or parses it from configuration.

A test should pin down the boundaries. For 999 the label should end with the sNikdo text. For 800, 851 and other values outside all ranges, no group text should be added. For 801, 810, 811, 820, 821, 830, 831, 840, 841 and 850, the label should carry the right group text. The first login of each group should see the full block of ten items: 0–9 for 801, 10–19 for 811, and so on. Other logins should see only their own item plus whatever the existing rules grant. Login 801 should also see the first item of each other group.